Several screens tie their counts to the help-page count constant `GUIManager.HelpMax`, which has nothing to do with them. These include the part-collection percentage, the per-stage score/bonus completion, the stage list and cover progress, and the face score/honey count-up. If the number of help pages changes, stage ranges, bonus ids and percentages silently shift and show wrong figures. Each of these places should use the quantity it actually means, so that editing the help pages can no longer change gameplay or progress displays.

In this file, the part-collection counter loops over 4 × 3 × `HelpMax` slots and divides by a fixed 120. The stage completion routine reads parameters at `stageLevel * HelpMax + i` and bonuses at `stageLevel * HelpMax + i + 1`, both for `HelpMax` iterations. `HelpMax` is a help-screen constant. Reusing it here makes the results depend on how many help pages exist. The comments already admit the totals only come out right when it is 10. An example in another file even uses 5, which would put row 1 on stages 7 to 11.

The part loop's inner bound really means the number of levels per part, so I am pointing it at `PlayerFighter.PartLevelMax`. I still need to check that this constant exists and equals 10, because the denominator stays a fixed 120. The stage code is different. There is no obvious per-layer constant, and the layout is 10 entries per stage level. So I use a literal 10 in both loops and in both index formulas, keeping the +1 bonus offset. I considered adding a new shared constant for "stages per layer". I decided against it for now, because the other sites (stage list, covers, count-up threshold) are also moving to plain 10. The count-up threshold is a different concept altogether.

The other GUIManager partial files need the same treatment so that list rows, covers and this completion figure agree. A test should pin down that level 2 reads parameters 20 to 29 and checks bonuses 21 to 30. It should also check that owning every part slot gives 120 of 120, and that changing `HelpMax` leaves these figures unchanged.